Some local variables are named `temp` even though they hold meaningful data: the split parts of a level entry in LevelManager, and the collected PlaneParking components in NPCStateManager. Readers have to work out what each holds, so they should get descriptive names with behaviour left exactly as it is.

In LevelManager the loop splits each level entry on DelimiterChars into `temp`, then parses index, charId and upgId from positions 0, 1 and 2. The comment above already describes the entry format as "index<d>charId<d>upgradeId", but the variable name says nothing about that. I'll call it `parts`, so the parse lines read as indexing into the pieces of the entry. In NPCStateManager the `temp` list holds the PlaneParking components found in the ship's children, so `parkings` fits there.

This is a pure rename. The split call, the order in which things are parsed, the int.Parse behaviour on a malformed part, and the loop over the parkings list all stay the same. I'm not changing the odd ordering, where charId is parsed before index, or adding any bounds checks, because that would go beyond a rename. No new tests are needed. Existing level loading and ship plane-parking setup should behave identically, and a compile check would confirm no old `temp` reference is left in either scope.